Across the signing code, the call that empties a reusable byte buffer so it can be filled again has an opaque name, `_kfd`. It is called all over: the encryption handler's cache clearing and key regeneration, document-ID lookup, the xref and trailer writers, and the object parser. Readers cannot tell from the call site what it does to the buffer. A companion append method, `_xKd`, is just as unclear. Both should have names that say what they do. Behaviour must stay exactly the same. This is a readability change that makes buffer reuse obvious when reviewing the code.

In this file, `_kfd` is called on `ByteBuffer2` fields and parameters in four kinds of places. `ClearDecryptedCache` calls it on every key, password and perms buffer. The permission-verification failure paths call it on `fileKey` before throwing `PdfException` 848. `GetDocumentId` and its async twin call it on the target before filling it from the ID array. The key-regeneration path calls it on `fileKey`, `userKey`, `recoveredUserPassword` and `ownerKey` before `GenerateKeysAsync`. Every use follows the same pattern: drop the current contents, then either refill the buffer or leave it empty. The name hides that. I am renaming it to `ResetLength`, which probably describes what the method does, setting the used length back so the storage can be reused. I still want to confirm that in the method body before committing to the name. In the same pass, `_xKd` becomes `WriteBytes`.

I could keep `_kfd` as a forwarding alias and migrate callers over time. That would leave two names for one operation, and the old, unreadable one would keep turning up. The method is only reached through ordinary calls, so a single rename across the project is the cleaner route. I would rather not add an extension method either, since it would hide the real member.

The rename reaches well beyond this file: the signature finishing code, the stream loading code, the xref writer, the trailer copier and the `PdfDocument` parser all call it. `PaddingWriter` also calls `_kfd`. Whether it inherits the method from the buffer type or declares its own still needs a look, because both have to be renamed together or the build breaks. Anything that finds the member by name through reflection or serialization needs checking too, as do the other files that are changing but that I have not listed. Other unclear names on the same type, such as `_2l`, `_9sb` and `_DqD`, stay as they are for now.

A test should show that behaviour is unchanged, not the name itself. After `ClearDecryptedCache`, each buffer should be empty and `Revision`, `keyLength` and `version` should be back at 3, 128 and 2. `GetDocumentId` should produce the same bytes when the target already held data. Xref rows should still come out as a 10-digit offset and a 5-digit generation, each zero-padded. A full compile of the project proves no caller was missed.